The client integration tests for speedups only cover items that finish a timer outright: the castle upgrade uses SpeedUp5, goblin production queues just 5 troops, and crafting jumps straight to SpeedUp4. Nothing checks the more common case where an item only shortens a timer. That path goes through ConsumeMultipleDialog and has to move the end time by the right amount without finishing early. Separately, the soft stat-point reset test never checks that a CardStatsReset token is spent. These paths should be covered so regressions in partial speedups and token spending are caught.

Right now the castle upgrade test opens the speedup dialog, picks the SpeedUp5 view and consumes it. It then waits for the level to rise and for CurrentUpgrade to clear. The goblin production test queues 5 troops and consumes ProductionSpeedUp2 once, expecting production to end. Each of these goes straight from "item consumed" to "timer done". So the case where an item only takes time off a running timer, and the confirmation step that seems to come with it, is never exercised.

For the castle, I want to consume SpeedUp1 before SpeedUp5. I'll record CurrentUpgrade.EndTime first. After ConsumeItem, I wait for ConsumeMultipleDialog and call Consume on it. Then I wait until CurrentUpgrade is still non-null and the end time has moved earlier by exactly 300 seconds, and I assert the level has not changed. The null check inside the Until matters. If the item finished the upgrade by mistake, CurrentUpgrade would be null and the predicate would throw instead of just failing. The existing SpeedUp5 step then still finishes the upgrade, so the rest of the test keeps its meaning.

For production, 5 troops is too short a job for a partial speedup to show anything. I'll raise the queued count to 120 and update the TroopsInProduction wait and the final TroopCount assertion to match. After the first ProductionSpeedUp2 consume I confirm the dialog. Then I expect ProductionEndTime minus ProductionStartTime to be 360 − 300 seconds, and all 120 troops still in production. The 360 is probably the build time for 120 goblins under the test definitions, and 300 is the item's value. I need to confirm that against the game definitions rather than trust it. It is also not certain whether the server moves the end time or the start time, so I compare their span, not a single timestamp. The second ConsumeItem call does not wait for the dialog. Probably, when one item covers the remaining time, it is used directly. I should check that this holds, or the test will hang.

I'm using exact equality on TotalSeconds for both timers. That is strict, but both values come from server state, not from a local clock, so they should be whole seconds. If rounding shows up, I'd rather see it fail loudly than hide it with a tolerance.

For the soft stat reset, I read PlayerState.me's CardStatsReset amount just before ResetStatPointsSoft. After the stats come back, I assert it dropped by one. This only works if the test account holds at least one token at that point. Otherwise the reset may be refused and the existing points check would fail first. I should check how the test player is seeded.

Crafting has the same gap, so I'll give it the matching partial step. A SpeedUp1 CraftingSpeedupView is consumed through the dialog, the end date moves by 300 seconds, and the helm count stays the same before SpeedUp4 finishes the job. What these tests should pin down is the same everywhere. A partial speedup requires the dialog confirmation, shortens the timer by the item's exact value, and leaves the level, troop count or output unchanged until the timer is actually done.